The level setup code in LevelManager that places the water, fire and ring-of-fire effects is hard to read. Every scale assignment rebuilds a Vector3 by reading the marker transform's localScale x, y and z one at a time. In one water branch the two position assignments are also written twice in a row. This makes each level branch long and noisy, so it is harder to review the real per-level differences. That matters because the scale handling is inconsistent and may need fixing later. Tidy the code without changing what any level does at runtime.

Today each level branch in this method moves some of WaterObj[0], WaterObj[1], FireObj and RingFireObj to child markers under waterFxPos, FirePos and RingFirePos. For scale, it writes something like `new Vector3(marker.GetChild(n).transform.localScale.x, ….y, ….z)` and then assigns or adds that to the effect's localScale. GetChild already returns a Transform, so the `.transform` hop just gives back the same object. localScale is a Vector3, which is a value type, so reading it already hands back a copy. Building a fresh Vector3 from its three components therefore produces exactly the same value as using `GetChild(n).localScale` directly. The only cost is three property reads instead of one, and a lot of visual noise.

In the branch that uses waterFxPos[5], WaterObj[0].position and WaterObj[1].position are each assigned twice in a row from the same markers. Nothing happens between the two pairs. Setting a transform to the same position twice leaves it where a single assignment would, so I can drop the second pair.

I want a mechanical cleanup, not a behavioural one. The existing comments point out that most scale lines use += rather than =. Only one WaterObj[0] assignment in the first water branch sets the scale outright. Because of +=, the final size depends on whatever scale the effect object already had in the scene. That is a real inconsistency, but changing it here would mix a possible gameplay change into a readability change and make both harder to review. So I keep every operator as it is: = stays =, and += stays +=. I only simplify the right-hand side. Vector3 addition is component-wise, so adding the marker's localScale directly is the same as adding the rebuilt vector. Once the lines are short, the = versus += split is much easier to see, which should help whoever deals with it next.

One thing I checked is that nothing in the old expressions had side effects a shorter form would lose. They are plain transform property reads, so reading once instead of three times changes nothing observable. I also keep the marker indices exactly as they are in each branch: waterFxPos[0] through [5], and RingFirePos children 0, 1, 2, 3, 4, 5, 6, 8 and 9. A slip in an index would silently misplace an effect on one level. Positions, SetActive calls and the ordering of statements stay untouched.

Nothing else needs to change. The fields and the marker hierarchies are used the same way, and no other file depends on the shape of these expressions. The comments about += accumulation still describe the code accurately afterwards, because that behaviour is unchanged, so they stay.

A test should pin down that behaviour is identical level by level. Load each affected level, including 7, 8, 11, 14, 18 and 19 and the branches around them, with known starting scales on the effect objects. The final position, localScale and active state of WaterObj[0], WaterObj[1], FireObj and RingFireObj should match the current code. It should include a non-unit starting scale, so the difference between the single = assignment and the += assignments shows up. It should also cover the waterFxPos[5] branch, to confirm that dropping the repeated position assignments leaves both water objects on their markers.